The threshold window's code is hard to read and carries a misspelling. The submit button's click handler is spelled "Sumbit", and the pixel grid that the histogram is drawn into is a bare one-letter local. This matches the wider cleanup going on across the project, where cryptic names and typos are being replaced with descriptive ones. I want clear, correctly spelled names here. The histogram must look exactly the same, and the custom-threshold button must keep working as it does now.

UpdateInterface builds a two-dimensional System.Drawing.Color array the size of the WriteableBitmap behind HistogramDisplay. It finds the largest HistogramData bin and fills each of the 256 columns in DarkBlue from the scaled height down to the bottom. It then paints a full-height red column at ThresholdValue and a green column at the integer value of CustomThresholdSlider, and hands the array to SetData. The array is called `a`, which says nothing about what it holds. I'm renaming it to `pixels` in every place it appears. That is purely local, so the drawing order stays the same, including the green line being drawn last so it covers the red one when they coincide.

The handler SumbitCustomThreshold_Click is a typo, and I'm correcting it to SubmitCustomThreshold_Click. This is the part that needs care. A handler is usually wired up by name from markup, so whatever attaches it, probably a Click attribute in the window's XAML, still needs a look and must be updated to the new name. Otherwise the build fails, or the button silently stops doing anything. I also need to search for any direct calls to the old name. I'm renaming rather than adding a correctly spelled wrapper, because keeping both names would only preserve the typo.

The other files get the same kind of treatment, such as embosserName, prnPages, multiPictureForm and RightDown_Click, so the naming stays consistent. For verification, a test or manual check should confirm two things. First, the histogram image is pixel-for-pixel unchanged, with the dark blue bars, the red line at ThresholdValue and green winning over red at the same column. Second, pressing the submit button still sets UsingCustomThreshold to true and runs the rest of that handler as before.